The socket library's shared enumerations are missing values that the rest of the client now needs. The CIP packet type list stops at program-ready, so the redirect, not-licensed and CSI packets a server sends can't be named. Slotted digital, analog and serial pseudo packets have no type codes. Slaves have no codes for their reserved join queries. There is no secure-mode setting, no back-off delay for a failed CIP connect, and no pulse or string-data pseudo data type. Without these, the new packer, parser and secure-connect code can't build.

Right now the first packet-type enum ends at ProgramReady = 0x0F. The pseudo packet types end at Generic_Serial = 0x43. The join-query enum ends at ClearAllWithEOU = 31. The reconnect delay enum holds only Default = 2000 and AfterCipServerReboot = 20000. Nothing describes a secure mode. The new parser methods raise events for a redirect and for a not-licensed status. The new packer emits TcpCipPacketTypePseudo.Slotted_Digital and its analog sibling. The client socket overrides SecureType(SecureMode) and compares against SecureMode.None. All of these refer to names that don't exist yet, so the enums have to grow first.

I'm giving the wire values explicitly because they are fixed by the peer. CSI is 31, the redirect is 32 and the not-licensed packet is 33. I'm keeping FITC as an alias of 33 rather than a separate code, since the same packet is known by both names. The slotted pseudo types are 0x57 to 0x59, which are 87 to 89 in decimal. I'm adding a comment that the slot count and slot bytes come before the join. The reserved slave-to-server queries are 32 to 35. The end marker a slave forwards is an alias of EndofJoinReply, not a new number, because it is literally the same byte on the wire. CipConnectFailed is 10000, which sits between the existing two delays. SecureMode gets the values 0 to 7, with None at 0 so that a default-initialised value means no TLS.

In the pseudo data type enum, StringData aliases Serial. Pulse is left implicit, so C# gives it the value one past Serial. I need to check that this doesn't land on a member that already follows Serial, such as Xml or Data. If it does, Pulse needs an explicit number. Likewise, DigitalExt and the other aliases mean that a switch over these enums can't list both names of a pair. Any existing switch statements should still be reviewed for duplicate case labels.

Tests should pin the numeric values: 31, 32 and 33 in the packet types, 0x57 to 0x59 for the slotted types, 32 to 35 in the join queries, and 10000 for the failed-connect delay. They should also assert that FITC equals SocketNotLicensed and that the reserved end marker equals EndofJoinReply. Finally, a test should confirm that Pulse's value is distinct from every other data type.